Several ModelingTool view models still import namespaces they no longer use: the plugin, commit and model-extension namespaces. These stale imports tie the files to code they don't need and clutter them. The ModelingTool should build cleanly without depending on those namespaces.

This view model imports Belsarel.VI.App.Common.Plugins, ModelingTool.Models.Plugins, ModelingTool.Commit and ModelingTool.Models.Extensions. The remaining usings look like they cover what the class actually references: the Prism types, the RuleBase and Information models, Core.Data, logging and preprocessing. The four imports are probably leftovers. They add nothing, and if any of those namespaces is dropped from the build or reorganized, they turn into compile errors. The cleanest fix is to delete the directives rather than keep them alive with empty placeholder namespaces.

The catch is extension methods. An unused-looking Models.Extensions import may still be what brings an extension method into scope. Before removing it, I need to check that nothing in the class calls such a method. The sibling view models and views carry the same kind of stale imports, so they get the same treatment. The real test is that the ModelingTool project compiles with no missing-type or missing-extension errors, and that this view model behaves exactly as before.